The schema accessors for the line-style settings are spelled "Stlye" instead of "Style": OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. Rename them to the correct spelling everywhere, so callers read correctly and the typo stops spreading to new code.

Every place that reads or saves a line-style setting goes through SchemaProvider accessors whose names carry the "Stlye" transposition. That includes the option-label line style in EditSettings and OptionLabelTools, and the interior auto-dimension reference and offset styles in AutoDimensionSettings, AutoDimTools and AddEditInteriorAutoDimension. The calls work, but the misspelling is hard to search for and invites copies. I'm renaming the methods on SchemaProvider and updating every call site in the same pass. I'm not adding aliases, because keeping the old names would leave the typo in use.

The rename must not touch what a schema stores. If the schema GUID, schema name or field names inside SchemaProvider also contain "Stlye", I leave them as they are, so projects that already hold these settings still read them back. That still needs a look inside SchemaProvider. After the rename, a project build checks that no old name remains. A useful test saves an ElementId through the renamed accessor and reads it back unchanged from a project that was saved earlier.